The admin code for the news module's social credentials has a few rough spots. The portal check compares against a hard-coded -1 rather than the framework's null-integer convention. The Twitter validation allocates a request token object only to overwrite it straight away. The Facebook handler creates a client that is never used. Tidy these without changing behaviour, so the code reads clearly and does no wasted work.

When settings load, decryption runs only if PortalSettings.PortalID is not -1. The nearby comment says -1 means no settings row exists yet. That sentinel is the same value Null.NullInteger carries, so comparing against Null.NullInteger states the intent without a magic number and keeps the branch exactly as it is. I am leaving the comment alone because it still describes the condition accurately.

In the Twitter validation, an empty OAuthRequestToken is built and then thrown away when GetRequestToken returns. I'll declare the variable at the point of that call. The length check that follows still sees the same value, and the rule that nothing is written on failure is untouched. In the Facebook path, a FacebookClient is created before the try block and never referenced. I'll delete it, but first I'll confirm nothing later in that method uses fb. Since none of this should change behaviour, the check is a regression test: settings still decrypt for a real portal and are skipped for -1, and both Twitter and Facebook validation report success and failure as before.